When a cell fails during export, its "#Error: [...]#" text is written with no field separator before it. That fuses it onto the previous cell and shifts every later column on the row. Error cells should be separated like normal cells so rows keep the right column count.

CellError writes the FieldOpen token, the escaped "#Error: [message]#" text and the FieldClose token, but never the FieldSeparator. The comment says error cells are always quoted, so the quoting is done on purpose. The missing separator is not. For any column after the first, the error value runs straight into the preceding field, and the row ends up one field short. The fix is to write _taSeperators[TokenID.FieldSeparator] first when intColumn is greater than 0. As I recall, CellOutput works the same way; I'll check it to be sure, and I'll also check that columns are zero-based there. I prefer this guard to emitting separators in a row-level handler, because the other writers probably rely on the per-cell convention.

Edge cases: an error in column 0 must not get a leading separator. Errors in a middle column or the last column must each get exactly one. A test should export a row where a middle cell throws and check two things. First, the error cell is quoted and escaped. Second, the field count matches a row with no errors. It should also cover an error in column 0.